Every mission builder repeats the same block. It adds the mission's controller component to "Controlador" and then assigns the same shared prefabs to it one field at a time: pause menu, hider, mission-accomplished and mission-failed screens, and the informer. Missions 1 to 5 and the survival level all do this by hand. The survival controller uses different field names for some of these prefabs. Adding a new mission means copying that block again, and it is easy to miss a field. I want each level to set up its controller in one step, with every shared prefab the controller actually has a field for wired in the same way.

Today Mision2, Mision3, Mision4 and Mision5 each call p.Controlador.AddComponent with their own ControllerMisionN. Each then sets pauseMenu, ocultador, misionCumplida, misionFallida and informador from the Parts returned by GameLevels.Common. Mision1 and the survival level in the other class do the same thing. The survival level's Controlador is the odd one: it takes informacion rather than informador, and it also has muerteDifuminada instead of ocultador. The controllers probably share no base class or interface declaring these fields, so the assignments cannot be written once against a common type.

My plan is a generic GameLevels.Controller<T>(Parts) constrained to MonoBehaviour. It adds T to Controlador, assigns each prefab whose field name T declares (looked up with typeof(T).GetField), and returns the component. Controllers with differing field sets can then all use it, including the informacion/informador split, where I map both names to p.Informer. The other option is a shared base class or interface for the controllers. That would touch every controller script and force Controlador into a shape it doesn't have, so I'd rather keep the name-based lookup. The cost is that a renamed field fails silently instead of at compile time.

At the call sites I keep the return value wherever the builder still sets mission-specific values. Mision2 sets indicador and chargers, and Mision5 reads c.zombiesInLevel to place its zombies. Mision3 keeps c as well. Mision4 never touches its controller afterwards, so it discards the result. Mision1 still sets zombiesInLevel = 6 after the call.

Some edge cases need care. GetField with no binding flags finds only public fields, static or instance. If any controller keeps one of these as a private serialized field, it won't be wired, and each controller needs a look to confirm its fields are public. A field of the right name but not of type GameObject would throw in SetValue. Mission controllers that lack muerteDifuminada simply skip it, which matches what they were given before.

A test should build each level and check the controller's prefab fields. For the mission controllers, pauseMenu, ocultador, misionCumplida, misionFallida and informador should match the Parts objects. For Controlador, pauseMenu, misionCumplida, misionFallida, informacion and muerteDifuminada should match. Since Controlador was never given ocultador before, the test should also check whether it declares such a field and now gets one.